The chase camera's update code uses variable names that say the opposite of what the values hold, which makes the height-search logic hard to follow and easy to break. The yaw rotation is called a distance, and the loop flag `didntHitYet` is set to true when a ray hits a roof and also when a clear ray is found. Rename these locals so each name matches its meaning, with no change to camera behaviour. The same kind of naming cleanup is happening in nearby scripts.

In the chase camera update, after smoothing `currentAngle`, the code builds `Quaternion.Euler(0, currentAngle, 0)` and stores it in a local called `dist`. It then multiplies that by `Vector3.back * distance` to place the camera behind the target. The value is a yaw rotation, not a distance, and with a field really named `distance` on the same line, the name invites confusion. I'll call it `yawRotation`.

The height search is worse. `didntHitYet` starts false. It is then set from an upward raycast, where true means there is a roof overhead and the search is skipped. Inside the loop it is set true once a ray toward the raised aim point hits nothing. In both cases true means "stop raising the aim point," which is nearly the opposite of what the name says. I'll rename it `stopRaising`. The condition becomes `while (!stopRaising)`, and both assignments keep their exact values. I'm keeping the flag rather than restructuring the loop into a break or a separate method. The existing comments already explain the roof case and the one-unit raise, and this task is meant to be a pure rename with no behavioural risk.

No edge cases change. The roof short-circuit, the `layerCheck` mask of -261 and the ray length of `distance` stay as they are. Both names are locals, so nothing outside this method needs updating. The matching renames in the race manager and suspension GUI are independent. The only thing a test needs to confirm is unchanged output: the same camera position for a given target, angle and scene geometry, both under a roof and in open space.